The Word inserter still tags what it puts into documents with the old "ZALTAVAN" names. A map's title shape, group shape and hidden storage rectangle, and the alternative-text key and value on inserted icons, all carry that prefix. Users and other parts of the add-in now expect the Power-user naming, so these markers should use a "POWER_USER" prefix instead. The inserter should also compile cleanly on its own, without imports that are no longer needed, and with every Word application reference it uses properly declared.

Today the Word inserter builds a data map in several steps. It adds a title shape named ZALTAVAN_DATA_MAP_TITLE, places the map shape beneath it at top + 50, and groups the selection through _wordApplication.ActiveWindow.Selection.ShapeRange.Group() into ZALTAVAN_DATA_MAP. It also adds a zero-size rectangle named ZALTAVAN_DATA_MAP_STORAGE at the map's position. When it inlines an icon, it calls SetAlternativeTextKeyValue with ZALTAVAN_SHAPE_ICON and ZALTAVAN_SHAPE_ICON_STYLE_1. These strings are the markers that let the shapes be recognised later, and they still carry the old brand.

I'll change the prefix to POWER_USER_ in every one of them and keep each suffix as it is. DATA_MAP_TITLE, DATA_MAP, DATA_MAP_STORAGE, SHAPE_ICON and SHAPE_ICON_STYLE_1 stay, so the structure of the markers doesn't move. I'm not adding a shared constant here. The other names in this file are inline literals, and whatever code reads these markers back needs checking either way. That reader probably matches on the exact strings, so it has to change in step. Otherwise a newly inserted map or icon would no longer be detected as one of ours.

The main edge case is documents that were saved before this change. They still contain the ZALTAVAN_ names. If a lookup elsewhere only knows the new names, contextual features on those older maps and icons would stop working. I need to look at the lookup code and decide whether it should accept both prefixes.

While I'm in the file, I'll drop the now-unused imports of CalreNix.Model.ExtensionLibrary.Insert and CalreNix.Model.Library.Charts. I'll also declare a private readonly IWordApplication _wordApplication field, because the map-grouping code uses it. The constructor's assignment of that field still needs a look, probably taking the value from the service provider like the other dependencies.

A test should insert a map and assert three names: POWER_USER_DATA_MAP on the group, POWER_USER_DATA_MAP_TITLE on the title and POWER_USER_DATA_MAP_STORAGE on the storage rectangle. It should also insert an icon and check that its alternative text carries the POWER_USER_SHAPE_ICON key with the POWER_USER_SHAPE_ICON_STYLE_1 value. A further test should open a document saved with the old names and confirm it is still recognised, if the lookup is made to accept both.